Two async methods in this service-contract class, the login call and the call-center dequeue call, keep the whole reply object from the VBS proxy in a local named `retCode`. Because that object also has a property called `retCode`, the code is full of `retCode.retCode`, which makes the retry loops, logging and result checks hard to read and review. The reply variables should get names that say what they hold, so the reply object and its code are clearly different. Nothing observable may change: retries, logging, return values and mapping stay as they are.

Right now the login method awaits `responseLogin` on `GetVbsProxy(Counter)` and stores the `VBS.RetGeneralModel` reply in a local called `retCode`. It retries while the code equals `VBS_RetCode.Access_Denied` and `Counter < 5`, logs Access_Denied or Request_Error, and then reads `result` and `vbsSessionId` from `retCode.retCode` and `retCode.returnId`. The dequeue method follows the same pattern with a `VBS.ResponseDeQueue` reply that is also called `retCode`. It returns null when the code is missing or is not 1, and only maps the reply into `DequeueCallCenterResponse` when the code is 1.

The problem is only naming. A local that holds the full reply shares its name with the integer-like code inside it. That gives expressions like `retCode.retCode.Value.Equals(1)`, and when you read one you have to stop and work out which `retCode` means which thing. The sibling methods in this area already have, or are getting, clearer names. The other reply there becomes `dequeueResponse`, and `r` and `isChangePassword` become `resultSpecified` and `retCodeSpecified`. These two methods should follow the same rule: name the variable after what it holds.

I'm renaming the local rather than the property. `retCode` on the reply types probably belongs to the service contract, and renaming it could affect serialization and every other place that reads it. The local is private to each method, so renaming it is contained. I'll use `loginResponse` for the login reply and `dequeueResponse` for the dequeue reply. The second matches the name used for the synchronous dequeue reply elsewhere, so a search finds both. I'm also not pulling the repeated retry loop into a shared helper. That would change control flow. This change should be reviewable as a pure rename.

There are a few edge cases to check. The lambdas passed to `Task.Factory.StartNew` capture `Counter` and the request arguments, not the reply variable, so renaming the reply doesn't change what the closures see. I need to confirm that `loginResponse` and `dequeueResponse` don't clash with any other local or parameter in these methods. The derived locals `result` and `vbsSessionId` keep their names. The log messages still contain the literal text "retCode Access Denied" and "retCode Exception". Those strings are user-facing log content, so I'll leave them alone. They still describe the code field correctly.

Every use of the old local has to move together within each method. That covers the first assignment, the loop condition, the reassignment inside the loop, the Access_Denied and Request_Error branches, the `HasValue` and `Value` checks, the two log calls in the dequeue method, and the argument to `Mapper.Map`. If any use is missed, the build fails, so the compiler will catch misses. The existing comments refer to behavior, not to the variable name, so they can stay.

Since behavior must not change, the tests should lock down what the renamed code still does. For login, a proxy that returns Access_Denied every time should be called six times, on proxy indices 0 through 5. A non-denied reply should stop the retries early. A code that is missing or not 1 should still end as -1. For dequeue, a missing code and a code other than 1 should both return null, and a code of 1 should return the mapped `DequeueCallCenterResponse`.